When an LS300 password larger than the special-cased values is set, the entered password does not reach the device. The word written to address 0x1930 carries no password value. The device should receive the password the user typed, so that setting the password works for larger values too.

In the else branch, for the larger values, the code builds its target with MemAddr.MakeWord(0x1900 + 3 * 16 + 0). That only describes a word location at 0x1930. Nothing ties logonFrm.LogonPwd to it. The same memAddr then goes to HostCmd.GetSetRegCmd and to SendComWriteCmd. So the set-register command is probably sent with a default or empty value instead of the password. The old comment also mentions an "offset 0", which reads like a leftover and explains nothing.

I'll construct the MemAddr with both the address and the value, casting LogonPwd to ushort. That way the command and the write call both carry the password, and I don't have to patch the value in after construction. I'll make the comment say plainly what is written.

The cast truncates anything that doesn't fit in 16 bits. I still need to check whether the form limits input to that range. A test should set a known password through this branch and confirm the register write to 0x1930 carries exactly that value.